The condition and function tables in the attribute classes each describe their argument shape with a different `ValueArgs.Type` name: `SINGLE`/`LIST` in one class, `Single`/`Range` in another, `Integer`/`List` in a third, and `ValueArg` in a fourth. These all mean one of two things: a single value, or a list of values such as a range. The inconsistency makes the tables hard to read and easy to get wrong. It also forces anything that inspects the type to cope with many spellings of the same idea. Every attribute class should use one shared, two-way vocabulary for argument shape.

Today `AttributeZeal` builds `_condDict` and `_funcDict` as static dictionaries of `ConditionData` and `FunctionData`. Each entry carries a name, a `ValueArgs.Type`, a list of `ArgsInputType`, and a delegate. The grade and max-grade comparisons (greater-equal, less-equal) are tagged `ValueArgs.Type.SINGLE` and read `args.value`. The in-range and out-of-range checks are tagged `ValueArgs.Type.LIST`, take a `UIntRange` input, and read `args.valueList[0]` and `args.valueList[1]`. All four functions (`AddDownValue`, `AddUpTimeRatio`, `AddMaxGrade`, `AddValueRatio`) are `SINGLE` and multiply `args.value` by `count`.

The trouble is not in this class alone. `AttributeGradeValue` uses `Single` and `Range`, `AttributeLevel` uses `Integer` and `List`, and `AttributeValue` uses `ValueArg`. Every delegate falls into one of two camps: it reads a scalar `args.value`, or it indexes into `args.valueList`. The enum therefore encodes only that distinction, yet the code spells it in many ways. Some spellings also imply things that are not true. `Integer` says nothing about how many values there are, and the actual numeric kind already lives in the `ArgsInputType` list (`Int`, `Double`, `Ratio`, `UIntRange`, `DoubleRange`). Splitting, say, ranges from other lists at the type level would mean keeping that duplication instead of removing it.

So I am settling on two members, `ValueArgs.Type.Value` for the scalar case and `ValueArgs.Type.ValueArray` for anything read through `valueList`. In this file every former `SINGLE` becomes `Value`, and every former `LIST` becomes `ValueArray`. I am leaving the `ArgsInputType` entries, names, and delegates untouched, so what each condition and function computes does not change. I considered keeping the old members as aliases, but that would leave the many-spellings problem in place. I would rather make every call site agree.

Other files have to move with this one. The other attribute classes need the same mapping, with `Single`, `Integer` and `ValueArg` going to `Value`, and `Range` and `List` going to `ValueArray`. The `ValueArgs.Type` enum itself probably needs to shrink to these two members, which still needs a look. Anything that switches on the type to decide how to parse or display arguments also needs checking. That likely includes config loaders and editor tooling, which may currently have branches for several old names and must be reduced to the two new ones without losing a case. Serialized data that stores the type by name or ordinal would also need checking, since renaming or reordering members could change what old data means.

One edge case is the mapping itself. I must not tag a delegate that reads `valueList` as `Value`, or one that reads `value` as `ValueArray`. A mismatch would compile fine and then fail at runtime with an empty list or an unset scalar. For the range entries, the parser also has to keep filling `valueList` with two elements in low-to-high order, because the delegates index `[0]` and `[1]` directly.

A test should walk each condition and function dictionary and assert that the declared type matches how the delegate reads its arguments. `Value` entries should evaluate correctly against a scalar, and `ValueArray` entries against a two-element list. For `AttributeZeal` specifically, I would check `GradeInRange` and `GradeOutRange` at both boundaries, since in-range uses inclusive `>=`/`<=` and out-of-range uses strict `<`/`>`. A parse round trip from configuration should produce the same `ValueArgs` shape as before.